The login dialog's background login code keeps an unused local variable for the started task and later discards it with a separate statement. This is awkward to read. The fire-and-forget call should state its intent directly, keeping the same behaviour and the same explanatory comments.

When "登录" is clicked, the handler sets status to "登录中…" and starts Login on a background thread with Task.Run, so the dialog stays responsive. The result is stored in a local named task. After the lambda ends, a discard assignment and a comment say the task is never awaited. The variable's only purpose is to be thrown away, and the note about errors sits far from the call it explains.

I will drop the local and call Task.Run as a plain statement, moving the comment about the task never being awaited, and the "异步执行, 不等待" remark, up to the call. The lambda body stays untouched: err handling, re-enabling loginBtn in the catch, and closing the form on success. Runtime behaviour should not change, because Task.Run schedules the work the same way either way. There is nothing new to test beyond checking that login still runs off the UI thread and that loginBtn is enabled again after a failure.